When one messaging item is copied onto another, a collection that is null in the source does not reach the target. The target keeps whatever attachments, members or one-off members it held before. The copy then carries stale lists from an earlier item and no longer matches its source. Copying should reproduce the source exactly. A null collection in the source should leave the matching collection in the target null too, the same way the sibling item types are being fixed.

In this copy routine, m_Attachments, m_Members and m_OneOffMembers are each copied with ArrayList.Clone only when the source list is non-null. When the source list is null the assignment is skipped, so the target keeps its existing list. The comments even document this as the rule. Every other field is assigned unconditionally from loGMItem, so these three collections are the only places where the target's earlier state leaks through. An item reused as a copy target ends up with members or attachments that its source never had.

The fix is to give each conditional an else branch that sets the target field to null. I could replace null with an empty ArrayList instead, but that would make the copy differ from its source. Other code probably tests these fields against null, since the copy code itself does. Mirroring null keeps behaviour faithful. The shallow-clone semantics stay as they are: element references are still shared. I also update the comments on Attachments and OneOffMembers to describe the new null rule. The other item types get the same treatment in their copy code, including their recipient and attachment lists, and where a stored AttachmentCount exists it should become 0. The comment in this file says m_Members' count is a plain value that is never recomputed from the list, so that count field needs a look for consistency.

A test should copy a source with null lists onto a target that already has populated lists, then assert that each of those fields is null afterwards. It should also check that copying from a non-null source still yields a distinct list holding the same element references.